The "My Pending Jobs" page should list only the signed-in user's own pending jobs. Today its job list is built from whatever search criteria arrive with the request, so other users' jobs can show up. This makes the page misleading for users. Separately, the controller has to keep compiling now that the shared pending-job base controller takes more services.

Right now `MyPendingJobsController.JobList` passes the incoming `JobSearchCriteriaViewModel` straight to `_JobListViewModel.CreateAsync` with `_jobService`. Nothing ties the query to the current user, so the "my" view holds whatever the criteria carry. The fix is to set `criteriaViewModel.UserId` from `_activeUserInfo.UserId` on the server just before building the list. That way a missing or different user id coming from the client is always replaced. I prefer this to trusting a hidden field in the search form. It also beats adding a separate service method, since the criteria object probably already carries the user filter through to the query. That needs a check in the job service.

`BasePendingJobController` now takes `IJobService`, `ICustomFieldService` and `IUserService`, and `PendingJobController` already forwards all three. This controller needs a matching constructor, plus using directives for the DataLayer and ViewModels namespaces where those types and the criteria's `UserId` probably live. The DI registration should be able to resolve all three. A test should post criteria with a different or empty `UserId` and assert that the service gets the active user's id.